After startup, moving between the main tabs (groups, gallery, profile, all games) makes the profile list forget which profile was picked and go back to another one. The picked profile should stay selected however the tabs are switched, so users don't end up acting on the wrong profile.

Under Mono, a tab page that already has a window when it is added to a tab control that has none keeps that window under Mono's parking window. To fix that, the tab control's OnHandleCreated currently calls Control.RecreateHandle through reflection on every page whose handle already exists. Rebuilding the page's window probably rebuilds its child windows too, and the profile list likely loses its selected item along the way. Our tab-visibility test never noticed because it writes only "Alpha", so any reset still lands on the only profile there is.

I would rather not save and restore the selection around the rebuild. That only patches over one symptom, and any other state the rebuild drops would still be lost. Instead, I keep the existing window and just move it under the tab control's handle, which is what .NET does. Mono's own call for this, XplatUI.SetParent, is internal, so I reach it by reflection as a static non-public method.

The test should write a second profile "Beta" and select it before switching tabs. After each tab sequence, and next to the existing visibility and screen-position checks, it should assert that "Beta" is still the current profile. The position check still matters, because it shows the reparented window actually sits inside the tab control rather than under the parking window.